The upload handler saves any file into the /Data/ folder, including ASP.NET page, handler, service and .config files that the web server would run or treat as configuration. Uploads of those server-side types should be refused with a clear error, while ordinary files keep working.

Right now the handler makes sure the physical directory exists, takes the uploaded file's name via Path.GetFileName, gets a unique name from GetUniqueFileName and calls SaveAs, with no look at the extension at all. Anything a client sends lands under FILEROOT, so a file ending in .aspx or .config sits in a folder IIS would happily process. I want to reject a fixed set of extensions the ASP.NET pipeline handles (.aspx, .ashx, .asmx, .ascx, .asax, .master, .svc, .soap, .rem, .axd, .config) before anything is written.

I'm going with a blocklist rather than an allowlist because I don't know every legitimate type the Flash client uploads, and an allowlist could break existing uploads. The comparison uses Path.GetExtension lowercased with ToLowerInvariant, so mixed-case names like ".ASPX" are caught. Only the final extension is checked, so "x.aspx.jpg" still passes. The check sits before GetUniqueFileName, so a rejected upload leaves no file behind, but DI.Create has already run and may still create the directory. Rejection throws HttpException(400, "Invalid file type"). How that surfaces to the client depends on whatever catching the surrounding ProcessRequest code does, and that still needs a look. Tests should cover: a lowercase and an uppercase blocked extension returning 400 with nothing saved, an allowed type like .jpg still being saved, and a file with no extension still being saved.